The contract revenue and debt reports show inflated figures. When a contract has several revenue rows plus several invoice or payment vouchers in BangKeChungTu, the "Doanh số Quảng cáo", "Đã xuất hóa đơn", "Đã thanh toán", "Chưa xuất hóa đơn" and "Còn nợ" amounts grow with the number of matching rows instead of reflecting the real totals. The detail report's paid and outstanding amounts are overstated in the same way. Each contract should show its true revenue, invoiced, paid and outstanding totals, however many revenue lines or vouchers it has, so accounting can rely on these reports.

The summary query starts from vwRevenue and left joins BangKeChungTu twice on the contract code: once as ct for vouchers whose MaCTu is not like 'DV' (payments), and once as hd for those like 'DV' (invoices). It then groups by contract, customer and contract type and sums re.[Tổng cộng], hd.Tien and ct.Tien. The detail query does something similar. It joins ct for the 'DV' invoices and tt for the non-'DV' payments, then sums rev.[Tổng cộng] and ISNULL(tt.Tien, 0).

The cause is row fan-out. Every revenue row is paired with every matching payment row and every matching invoice row. So a contract with R revenue rows, P payments and I invoices produces R×P×I rows before grouping. Each SUM then counts its values several times over. Revenue is multiplied by P×I, invoices by R×P, and payments by R×I. The derived columns "Chưa xuất hóa đơn" and "Còn nợ" inherit the error.

I want to collapse BangKeChungTu to one row per MaHopDong before it meets vwRevenue. A derived table that groups the vouchers by MaHopDong and sums Tien does that, with one for payments and one for invoices. The filters on MaCTu move from the ON clause into the derived table's WHERE. After that, each revenue row matches at most one payment row and one invoice row, so sum(re.[Tổng cộng]) is no longer multiplied. In the outer query the voucher totals are constant within a contract group. I read them with MAX rather than adding hd.Tien and ct.Tien to the GROUP BY. That keeps the existing grouping and column list untouched, and MAX of a repeated constant is just that constant. I considered correlated scalar subqueries per column, but the joined aggregates stay closer to the current shape and are read once per query.

In the detail query the invoice join ct stays at row level. Its SoCTu, NgayCTu and Tien are reported per invoice, so it cannot be pre-aggregated. Only tt becomes a per-contract aggregate. Because tt.Tien is now already a total, the sum around ISNULL(tt.Tien, 0) has to go in both "ConNo" and "DaThanhToan". Otherwise it would be multiplied again by the rows in each group. Using tt.Tien unaggregated means it must appear in that query's GROUP BY. I still need to check the grouping clause further down and add tt.Tien if it is missing, or the statement will not compile.

Edge cases: a contract with no vouchers of one kind gets NULL from the left join. ISNULL already turns that into 0 in the arithmetic, and "Đã xuất hóa đơn" or "Đã thanh toán" still show NULL, as they do now. Rows whose MaCTu is NULL fail both LIKE tests and are excluded from both aggregates, exactly as in the old join conditions. The date filters apply only to re.[Ngày], so voucher totals remain unfiltered by date, unchanged from current behaviour.

A test should set up one contract with two revenue rows, two 'DV' invoices and three payment vouchers of known amounts. For the summary, revenue, invoiced and paid must equal the plain sums, and the two derived columns must follow from those. A contract with no vouchers should show revenue intact and zero-based balances. For the detail query, each invoice row should report the contract's full paid total once.